The test host's "look" command can only face the nearest other character, and it turns the player flat: the yaw changes but the pitch does not. Because of that, a scripted session cannot aim the player at a particular object such as a wooden chest. Anything that depends on what the player is looking at therefore can't be driven from the host, including the point key near a chest and the chest label key. "look" should also accept an object's prefab name, walk the player up to the nearest such object and aim the view at it. The printed message should name that object.

Right now Look takes only the local player. It collects every Character except that player, sorts them by distance and takes the first. It zeroes the vertical part of the offset, sets transform.rotation to face along it, and moves the player up to 2 units away if they are farther than that. It then prints the character's localized m_name. Only the body's rotation and position change. The look direction is never touched, so when a chest sits below eye level the player's eye ray can pass over it. Characters are also the only thing the command can target, so scripted input has no way to stand a player in front of a piece.

I want "look NAME" to aim at the nearest object of that prefab, with the remainder of the line passed in as the name. The dispatcher already computes rest for type and click, so the look case just has to pass it through. With no name the behaviour stays the same: the nearest Character other than the player. With a name I search ZNetView objects, since every networked piece or creature has one. I match Utils.GetPrefabName of the game object against the name case-insensitively and exclude the player's own object. Both branches yield a GameObject, which lets the rest of the method stay shared. Searching Piece only would miss non-piece prefabs. Searching every GameObject by name would be slow and would pick up child objects.

For the pitch I call local.SetLookDir with the vector from m_eye to the target. When the target has a Collider in its children I aim at the centre of its bounds, because a chest's pivot sits on the floor. With no collider I fall back to the target position plus one unit up. The horizontal rotation and the 2-unit approach stay as they are, so the eye ray should come close to the box's centre. The message now needs a display name from a GameObject. I try Character.m_name first, then Piece.m_name, then the raw object name, and localize whichever is found. Null-conditional chaining works on these components only because missing components come back as true null from GetComponent in the generic form. That is probably fine, but I should keep it in mind.

There are edge cases. An unknown name, or a name with nothing matching in the scene, has to print "Nobody to look at." the same way an empty scene does. The player's own object is excluded even when its prefab name matches. Trailing text after the name is treated as part of the name. I also need to update the header comment that lists the commands, so it documents "look [NAME]".

Tests should pin down the aim-dependent flows. The first spawns a companion and taps Y far away, which should mention "is far". Then it spawns piece_chest_wood, looks at it and taps Y again, which should report that there is no right over this chest. A second test looks at the base chest and presses L, L, then LeftShift L, and the label should step from weapons to armor and back to weapons. Alongside this, a sign-less chest should report no category rather than classifying empty text. That fix goes into the sign category lookup.